A .NET client of the ZActiveX component has no way to subscribe to its events today. It cannot attach handlers to EnterModal, ObjectModified, Terminate and the other notifications with the usual += and -= syntax, either on the component class or on the interface that clients code against. Handlers must fire in the order they were added, stop firing once removed, and stop entirely when the component is closed. Callers also need to be able to construct the EXE variant through its interface.

Right now the source interface __ZActiveX and a delegate type for each event, such as __ZActiveX_AcadWindowChangedEventHandler, exist, but nothing on the .NET side turns them into events. There is no coclass-backed interface combining _ZActiveX with an event surface, and the component class declares no events. The only route is the connection-point plumbing behind __ZActiveX_EventProvider's add_/remove_ methods, and clients should not call that directly. I'm declaring __ZActiveX_Event with ComEventInterface pointing at __ZActiveX and the provider. Then I'm declaring ZActiveX as a ComImport interface that inherits _ZActiveX and __ZActiveX_Event, with CoClass(ZActiveXClass), so that new ZActiveX() and += both work on the interface. ZActiveX_EXE gets the same CoClass treatment over _ZActiveX_EXE, without events.

I'm letting the runtime's event-interface mechanism carry the work instead of exposing the provider's add_/remove_ methods publicly. For that, the provider implements the new interface explicitly, and ZActiveXClass declares matching extern events. The provider also needs a Finalize that unadvises every remaining sink and releases the connection point under the same lock as add and remove, and swallows exceptions. That name clashes with the finalizer warning, so I'm suppressing the warning. The test should pin down three things: two handlers fire in subscription order, removing one leaves only the other, and after Close7 a raised event reaches nobody.